The Stücklängen control in the Lagerbuchhaltung forms still refers to the edit control through the DAL.Stammdaten.Forms namespace. The edit control is meant to live under DAL.Lagerbuchhaltung.Forms, and this reference should follow it so the project builds and the Stücklängen screens keep working.

StücklängenControl sits in DAL.Lagerbuchhaltung.Forms and already builds its list view, StücklängenListView, from that namespace. The edit control, however, is declared and instantiated with the fully qualified name DAL.Stammdaten.Forms.StücklängenEditControl in two places: the field declaration and InitializeComponent. Once the edit control is treated as part of Lagerbuchhaltung.Forms, those qualified names no longer resolve. I could drop the qualifier and rely on the enclosing namespace. But InitializeComponent is designer code, which always writes full names, so I keep the qualification and only correct it to DAL.Lagerbuchhaltung.Forms.

The other form that creates StücklängenCtrl needs the same fix. Other qualified references across the project also have to follow their types, such as the TextBoxKopfzeile and KopfzeileListView usages in Auftrag.Forms. The empty namespace stubs probably exist so that stray using directives still compile, though that needs a look. The real check is a clean build, plus opening the Stücklängen control in the designer to confirm the edit control is found and still lays out as before.